The membership provider has a misspelled, misleading name that does real harm. The configuration key it reads for password retrieval is spelled "enablepaswordretrieval". A web.config that uses the standard spelling enablePasswordRetrieval is therefore ignored, and the provider silently keeps its default. The private helper that checks for an existing user is called ValidateUsername. It returns true when the name is already taken, so its call sites read backwards. The standard spelling should be honoured, and the names should say what the code does. This is part of a wider naming cleanup across the project.

Today the Initialize loop switches on each config parameter name. The password-retrieval case matches only "enablepaswordretrieval", with one "s". The keys in the switch are all lowercase, so the lookup is probably lowercased before the comparison, and the correctly spelled attribute never reaches `_enablePaswordRetrieval`. EnablePasswordRetrieval then always returns the constructor default, false, unless someone copied the typo into their config. I'll fix the case label to "enablepasswordretrieval" and rename the field to `_enablePasswordRetrieval` to match. I'm not adding an alias for the old spelling. It is what caused the confusion, and the standard key is what people actually write. I still need to check how the switch's fallthrough treats an unknown key. Any existing config that relies on the misspelling will either be ignored or rejected now, and the project's own config files need checking for it.

`ValidateUsername` returns `GetUser(userName) != null`. It doesn't validate anything; it answers whether the name exists. In CreateUser that reads as "if valid, report DuplicateUserName", which invites someone to "fix" it by flipping the condition. I'll rename it to `UserNameExists` and change its two callers, CreateUser and UpdateUser, without touching their logic. With the new name, the negated check in UpdateUser reads literally. What that check should really test deserves its own look; I won't change it here.

The other renames elsewhere are similar clarity fixes and don't change behaviour. A test should pin down two things. First, initializing the provider with enablePasswordRetrieval set to true must make EnablePasswordRetrieval return true. Second, CreateUser with an existing username must still report DuplicateUserName.